The guardian model is still referred to under the cryptic name `agw` across the code. This includes the matched opponent's deck that the ready screen reads through `user_guardians_all`. The guardian type should go by a readable name everywhere, `Guardian` in namespace `A`, so that code touching guardians is easier to follow and maintain.

Right now `user_guardians_all` builds a dictionary keyed by "account:pc" from `next_gateway.account_id` and `next_gateway.pc_uid`. Each key maps to `next_gateway.guardians` as a `List<A.agw>`, and an empty dictionary is returned when there is no `next_gateway`. The guardian class is being renamed project-wide to `A.Guardian`. The manager's `GetGuardians`, `BattleTeam.list_guardian` and the field side's `GetGuardians` all move over to it, and `ahb` and `atj` become `GameServerClient` and `PlayerCharacter`. So this property's type and its local dictionary have to follow, or the ready screen's reads will no longer line up with the model.

I keep the key format and the null check exactly as they are, and change only the type. One alias elsewhere points `Guardian` at `A.agw`, and it must now point at `A.Guardian`. I also need to check that `next_gateway.guardians` is declared as a `List<A.Guardian>` too. Nothing changes in behaviour, so a compile check is the main proof. A test could still pin down that the key is "account:pc" and that a missing gateway yields an empty dictionary.